The shared parsing helpers in the Dalronia.Xml attribute base carry meaningless names: n3491 reads a number with its unit, n1881 reads a hex colour, n356F reads a run of identifiers, and n2566 reads one keyword from a table. Related members are just as opaque: the Point2 length unit, n258F, the n3460 raw-text field on lists, and the n34A3 interface. Anyone writing or reading an attribute parser has to open each helper to learn what it does. These should get descriptive names, with no change to parsing behaviour, so that the parsers and their tests read plainly.

The base attribute class has four protected helpers whose names say nothing. Their summaries already describe them. n3491 reads a number and the unit after it and returns null when no number stands at the position. n1881 reads a colour as # followed by three or six hex digits. n356F collects the identifiers that follow one another and returns an empty list when there are none. The static n2566 reads one keyword from a KeywordTable that ends before end. TryParseUnitValue calls n3491. The static LengthUnits array lists LengthUnit.Point2 alongside Pixel, Millimeter, Centimeter and Inch.

The fix is to rename, not to restructure. ReadLength, ReadHexColor, ReadIdentifierList and ReadKeyword follow the existing ReadIdentifier naming, and their signatures stay exactly the same. Wrapping the helpers in new well-named methods would keep the opaque originals alive, so renaming is cleaner. The enum members change as well: Point2 becomes Point and n258F becomes Ex. That choice probably needs a check that no other member is already called Point. The list field n3460 becomes SourceText, since it holds the raw token text, and n34A3 becomes IShorthandComponent.

Other code has to follow. The shadow and colour-list parsers call n3491, n1881 and n356F, and their doc comments and inline comments mention the old names in prose, so those comments need editing too. Configuration defaults such as the crop-left, crop-bottom and crop-right LengthProperty entries use Point2. The tests use Point2, n258F and n3460. Anything that reaches these members by reflection or by string name would break without a compile error, so that still needs a look. Because the helpers are protected, any derived attribute in another assembly would have to be recompiled.

No new tests are needed, because behaviour must not change. The existing tests act as the pin once they are updated to the new names. Among them: the factor of 72 from Inch to Point; the clamp to 1e8 and -1e8 for Point; 2ex resolving to 10 with the unit coming back as Point; "#abc filled dot" parsing to "filled dot #abc" while SourceText keeps the original text; and a 12pt dimension equalling LengthValue(12, Point). If they all pass unchanged apart from the names, the rename is complete.